The web download plugin names the stored file after everything in the URL. A query string therefore ends up in the file name, and a URL ending in a slash gives no usable name. Stored files should take their name from the URL path only, with index.html as the name when the path ends in a slash.

Right now the Download handler builds the target with Path.GetFileName(Uri) on the raw string. For "…/health?probe=1" that gives "health?probe=1", which is a strange name at best and may not even be valid on some file systems. For "…/health/" it gives an empty string, so Path.Combine just points at the WebDownload directory itself. I'll parse the string as a System.Uri and take the name from AbsolutePath, which leaves out the query and the fragment. When the name comes back empty I'll fall back to "index.html", the usual browser convention. Trimming at "?" by hand would be tempting, but it would miss fragments and encoded cases, so I'm not doing that.

The local-mode test should pin down both cases. The query variant has to return the exact same stored path as plain "health". The trailing-slash variant has to return Plugins/WebDownload/index.html under the agent directory.